The profile page's controller deserializes the backend's user record into its own local profile view model, separate from the type that describes the user record elsewhere. Other controllers (prints, verifications, reprints and their history) do the same thing with their own mirror classes. These copies can drift from the API's actual shape. I want the profile page to read and post the same user type the rest of the app uses for that record. Index should still render an empty model when the lookup fails, and Update should still keep id, user_id and role from the server.

Today `Index` creates an empty `ProfileViewModel`, and when the API call succeeds it overwrites it with a deserialized `ProfileViewModel`, so the view never gets null. `Update` binds the posted form to a `ProfileViewModel`. It then fetches the current record into another `ProfileViewModel` and copies id, user_id and role from that record rather than from the form. That keeps a user from changing their own role. The trouble is that this class is a second description of the user record. Alongside this, other controllers are moving from `PrintsViewModel`, `VerificationsViewModel` and the `UlangCetak` view models to the shared record types.

I plan to swap every use of `ProfileViewModel` in this controller for `USER`. That covers the empty default, both deserializations, the `Update` parameter and the `current` local. I am not adding a mapping layer between the two types, because nothing in this controller reshapes the data; it only carries fields across. The "empty rather than null" behaviour stays the same, since I still construct a fresh `USER` up front. The doc comment should name the new type.

Before I rely on this, I need to confirm that `USER` exposes id, user_id, role and every field the form posts, under the same JSON names the API returns. Otherwise deserialization will silently leave properties unset. I also need to check whether `ProfileViewModel` carried validation attributes that the model binder relied on. The profile views' `@model` declarations have to change too, and any remaining references to the old class need a look. Tests should cover three things: a failed lookup still renders a non-null model, a successful lookup fills the fields, and a posted role or user_id is ignored in favour of the server's values.